The enemy generator can spawn more enemies than its limit. The limit is only checked before each timed batch starts, so a batch that begins below the limit still spawns its full enemyAmount and overshoots. For example, with a limit of 5 the count should stop at 5 even when the batch size does not divide the limit evenly. Spawn positions are also checked against one stored slot too many.

Right now the spawning coroutine checks enemyCount against limit once per pass, then runs the inner loop for all enemyAmount enemies, so the last batch can push enemyCount past limit. The comment above the wait even says the limit is checked only at the top of each pass. I'd rather not cap by working out how many enemies remain before the loop. Adding enemyCount < limit to the inner loop condition is enough: each spawn increments enemyCount, so the batch simply stops at the limit, and the outer check still holds off the next batch. The comment needs updating to match.

While tracing the position logic I noticed that both duplicate-position scans, in this coroutine and in the other spawning method further down, loop with j <= nextIndex. positionTracker only holds entries below nextIndex, because nextIndex is incremented after each store. So the scan also reads the slot about to be written, which probably holds a default or stale value. That can reject a free randX, and if the array is sized tightly it could run past the end. Both scans should stop before nextIndex. A test should set limit to a value the batches do not divide, let several batches run, and check that enemyCount ends exactly at limit and never above it.